The animated pill button only works for the unlock form. It always paints a pill with a label and an arrow, and it cannot be built without a motion controller. That leaves the rest of the app's flat buttons, and the title bar's close, minimise and settings buttons, without the same pointer-following motion. They look and feel inconsistent.

I want one button that can also draw an ordinary rounded face. That face should use the button's back colour and flat border, or a small window glyph in place of text. It should still work when no motion controller is available, and it should live in the main App namespace.

Today AnimatedButton sits in the TweakGuard namespace. Its only constructor takes a MotionController, zeroes the flat border and sets up user painting. OnPaint always draws the unlock-form style: a pill sized from Width and Height, scaled by the press spring, offset by the x and y springs, and finished with a label and an arrow. StartVisualFrame hands the Visual callback straight to the controller, so there is no path without one. The pressed look is never stored. It is inferred from the spring: the capture-lost handler checks press.Target against 1, and the fill tint checks press.Target below 1.

That inference is the first thing that breaks once other buttons share this class. A title-bar or dialog button should tint when pressed, but it should not shrink. So press.Target stays at 1 and the button would never look pressed, and a lost capture would never clear it. I'll add an explicit pressed flag that Press sets and OnEnabledChanged clears. The capture handler and both paint paths will read that flag. Shrinking becomes opt-in through a settable SpringPress property, and the overshoot velocity on release is applied only when it is set.

I'll keep one class rather than writing a second button, because the hover, press, key and capture handling is identical and only the painting differs. A parameterless constructor does the common setup and leaves FlatAppearance alone, so callers' borders survive. The MotionController constructor chains to it, stores the controller in a now-settable Motion property, turns on both the arrow style and SpringPress, and zeroes the border as before. The arrow style stays a readonly field fixed at construction. If Motion is null, StartVisualFrame calls CompleteImmediately, so every spring snaps to rest and a repaint follows. A button in a form that has no controller still reacts, just without animation.

The new face painting clears to the parent's colour, or to BackColor when there is no parent. It takes the parent colour as the fill when BackColor is fully transparent. It insets to the control's inner bounds and shrinks by the press spring around the spring offset. It skips painting below 2 pixels. Disabled blends halfway toward the background, pressed darkens 15% toward black and hover lightens 12% toward white. The border is drawn only when BorderSize is above zero, using InputLine if no border colour is set, with the width scaled by DPI. The focus outline uses the light Focus colour rather than the pill's dark one. The label rectangle follows the lag between the label springs and the face springs. An enum chooses either text or a Close, Minimize or Settings glyph, drawn with round-capped pens sized from the DPI.

Elsewhere, the Spring methods I call appear to be Step and Reset now, not Advance and Complete. That needs a look alongside the Spring type. Moving the class into App lets the new code drop the global::App qualifiers, though I'll leave the existing pill code as it is. Any caller that reached AnimatedButton through TweakGuard needs checking. The title-bar and dialog buttons that should adopt this will set Glyph, BackColor and border themselves.

Tests should pin down several things. A button without SpringPress shows the pressed tint while held, keeps its full size, and drops the tint when capture is lost or the button is disabled. With Motion null, a press or hover leaves every spring at rest without throwing. A transparent BackColor paints the parent's colour. The face and border are skipped cleanly when the button is tiny. Each glyph draws in place of the text. The pill button still shrinks and bounces as before.